GameSerializer does not compile: it is a partial class, and more than one of its parts declares its own private static IsKnownHeader(int). The class should build again, and every part should keep validating header codes against its own accepted list, exactly as it does today.

In this part of GameSerializer, a non-default header (anything other than DefaultHeader, 1005) always gets the field 3 header written, and its value written as a varint only when IsKnownHeader accepts it. Otherwise ProtoWriter.ThrowEnumException is called. The PlayerSalaryNotify reader in another part also declares a private static IsKnownHeader(int). Because both are members of the same partial type with identical signatures, the compiler rejects the duplicate. Other parts probably do the same thing. I could fold them into one shared helper, but I have not confirmed that the accepted ranges match. The comments mention different example gaps: 1205 and 5023 here, and 1205, 2153 and 5023 in the reader. A merge could quietly widen or narrow what some serializer accepts.

So I'm giving each part's helper a distinct name and leaving each body untouched. In this part, every call site has to point at the renamed helper. In the other part, the comment that mentions the helper by name needs the same update. The remaining parts of the class still need a look for further copies.

A test should confirm that the class compiles and that behaviour is unchanged:
- 1005 writes no field 3.
- An accepted code such as 101 is written.
- A gap value such as 1205 still throws through the enum exception path.